A scene script such as a loader on LeafSystem, or a window like StageWindow, can silently fail to attach in Unity when its file name does not match its class name. We want the test suite to catch any MonoBehaviour whose class has no single matching source file, before it breaks a scene.

Unity links a scene's component to a script by the .cs file named after the class. If a MonoBehaviour's class and file names drift apart, or two files share that name, the component shows up as missing at runtime. Nothing in the current test code checks this: the existing test only drives the game at a stage and asserts on what the screen shows. I am extending that test to reflect over the assembly that holds DynamicDataLoader. For every top-level, non-generic MonoBehaviour subclass, it asserts that exactly one file named after the type exists under src, searched recursively from the test's base directory four levels up.

I skip nested types and open generics because Unity cannot bind those by file name anyway, so they would give false failures. Requiring exactly one match catches both a missing file and a duplicate. Passing type.Name as the message makes a failure name the offending class. The relative src path probably assumes the usual bin output depth, which still needs checking.